Two input behaviours have no tests. The first is how a pointer event is sorted into mouse, pen or touch by `BelraLixCore.GetPointerKind`. The second is how a `BelraLixEventTrigger` placed over a clickable parent handles a click. Both are easy to break quietly. A wrong pointer kind gives touch users mouse behaviour. A trigger that eats clicks makes a card with a label on it stop responding. I want tests that fix the expected results for each input source and for trigger forwarding, so that future changes to input handling cannot regress them unnoticed.

The suite already drives a scene through `Scene`, `Element`, `PointAt` and `Click`, and it checks hover and click state on an `Interactable`. Nothing yet checks what `GetPointerKind` returns or whether a trigger forwards events it has no binding for. This work is about coverage, not about changing the behaviour itself. I still need to read `GetPointerKind` and the trigger's click path to confirm that what I assert matches what they do.

For pointer kind there are three sources of truth, tried in order. The first is the real event data from the module, so I attach a PointerDown listener on a button, simulate a click, and expect `Mouse`. The second is the Input System's `ExtendedPointerEventData`. With `MouseOrPen` plus a `Pen` device it should give `Pen`. With `MouseOrPen` and no device it should fall back to `Mouse`, and `UIPointerType.Touch` should give `Touch`. The third is a plain uGUI `PointerEventData`, where the pointer id decides: id 0 is treated as touch and -1 as the left mouse button. A null argument should throw `ArgumentNullException`, not return a default, and I want that fixed in place too. Building the event data objects directly is cheaper and clearer than simulating a pen or a touch device.

For forwarding, I put a label trigger inside a card `Interactable` and bind only PointerEnter on the label. I then point at the shared centre and click. The enter handler should fire once, and the card's `Clicked` should fire once, because the trigger does not answer clicks and should hand them up to its parent. The second half covers the opposite case. Once the label binds PointerClick itself, another click should reach the label and leave the card count at 1. That confirms the trigger keeps events it handles and does not also pass them on.

One subtle point: adding a binding to the trigger at runtime must change its forwarding straight away. If the trigger caches which events it handles, the second half would fail, and that would be a real finding rather than a test mistake. The card is sized so the label sits fully inside it at the pointer position.